The authorization check's "reason" parameter is passed by reference, though callers only ever want to read what the check writes back. Every call site, including the one in the LorriLix trading service for drag-and-drop, chart order deletion, the edit screen and cash transfer, has to pre-fill the variable first, which suggests that its prior value matters when it doesn't. We want the reason treated purely as an output, consistently at every caller across the app, so the intent reads clearly and the compiler can help. Authorization behaviour and the unauthorized messages must stay exactly as they are.

Right now each handler in this service declares an `UnAuthorizedFeatureReason` set to `default(...)`. It then calls `AuthorizationService.Instance.IsAuthorized` with a feature type, `AuthorizedMarketAbrv` and the reason by `ref`. If the call returns false, it passes that reason to `FeatureReleatedMessages.ShowUnAuthorizedMessage` and returns. The same shape appears in `OrderOnChartOnOrderChanged`, `OrderOnChartOnOrderClosed`, `OrderOnChartOnOrderDoubleClick` and `OpenCashTransferBetweenAccounts`. None of these callers gives the reason a meaningful input value. The default initializer is only there so the compiler accepts it as a `ref` argument.

The underlying need is to state the real contract: the method produces a reason and never reads one. With `out`, the compiler makes the authorization service assign the reason on every return path. That includes the authorized path, so a caller can never see a stale value. I am changing the parameter on `IsAuthorized`, both the overload that takes a market abbreviation and the one that doesn't. Once `out` is on the method, every `ref` call site stops compiling. So this file, the market watch, liquidity, announcements, financial statements and column summary screens, and any other callers all need the same switch. `ConversionUtils.TryParseExactDateTime` has the same read-nothing pattern, so I am converting it alongside, in line with the framework's `Try...` convention.

I considered returning a result object or a tuple that carries both the flag and the reason. That would make every call site restructure its `if` and touch far more lines for little gain. The `bool` plus `out` shape already matches what callers do: branch on the boolean, then use the reason only on failure. Switching the modifier is mechanical and leaves the control flow identical.

On edge cases, I am leaving the `default(...)` initializers in place. They are redundant with `out` but harmless, and removing them is a separate cleanup. The implementation of `IsAuthorized` still needs a look: any branch that currently returns without writing the reason will now need an explicit assignment. I have to pick that value carefully so the authorized path still reports what it did before. Callers that never read the reason on success are unaffected either way. The `ShowUnAuthorizedMessage` calls keep receiving the same reason and the same arguments as before.

A test should pin down that, for a feature the user lacks in a given market, `IsAuthorized` returns false and the reason it hands back is the same one as before this change. It should also check that the message helper receives that reason for the LorriLix drag-and-drop and delete-from-chart paths. For an authorized feature, the handlers should proceed past the check exactly as now. For the date parser, a "HH:mm" key should still parse and report true, and a non-time key should report false.